The stock consistency check lets anyone who can open it run the repair, for the selected entry or for all entries, even without edit rights on the mask. Repairs write stock values, so they should only be possible for users with the mask's edit permission, and the repair button should look disabled otherwise.

Today the single-entry repair handler requires a selection in lvValues, passes CheckThatNoOtherUserIsOn and CheckThatNoOtherWindowIsOpen, then locks the company data and repairs the first selected entry. miAll_Click runs the same two checks before LockMand and repairing everything. Nothing in that path looks at PermSet, and UpdateButtons is empty, so tsReparieren is always enabled. A user with only view rights can change stock data.

I add PermSet.Edit to both conditions and put it before the user and window checks. That way a user without the right gets no prompts about other users or windows, and no lock is taken. Setting tsReparieren.Enabled from PermSet.Edit in UpdateButtons makes the button match the permission. I still keep the guards in the handlers, because miAll and any other route to them does not depend on the button state. The production-order and technology masks get the same treatment, one guard plus one enable state per mask. A test should check that without Edit neither repair path locks or writes and the button is off, and that with Edit the behaviour is unchanged.